The photo-editing panel leaks memory and carries stale state between sessions. Each save leaves the full-size and thumbnail textures alive. Each close leaves temporary render textures allocated. Web requests are never disposed. Closing the panel also resets the sliders only after its render targets and edited state have been torn down, so the reset can render into released targets and leave the photo marked as edited for the next session. A failed save keeps any pending share or download request alive, so a later successful save can share or download unexpectedly. Editing many photos should not grow memory, and each session should start clean.

Right now the save path scales _photoTexture to a 608-wide thumbnail and calls EncodeToJPG on the result inline. It writes both files and then starts the upload, but it destroys neither the source texture nor the scaled one. Both are Texture2D objects, so they stay in native memory until something unloads unused assets. The two coroutines that fetch from the server build a UnityWebRequest, report errors through UploadAppDiagnosisForError, and never dispose the request. I plan to keep the scaled texture in a local so I can destroy it along with _photoTexture once both byte arrays are written, and to call request.Dispose() at the end of each request path. One of those paths sits inside a branch. Before I destroy _photoTexture, I still need to check that nothing later in the save callback or the close routine reads it, and that the texture is owned by this panel rather than borrowed from another one.

The close routine has an ordering problem. It releases every RT in RTs, clears URLs, PicNode and Solutionid, and only then calls ResetPhotoValue. Moving the sliders renders into the RTs and marks the photo edited, so that late reset either writes into released temporaries or flags an edit after the state was cleared, and the next session opens dirty. I plan to call ResetPhotoValue right after RefreshImage, before the teardown, so that everything it touches is cleared afterwards. RTpic is also only cleared and never released, which leaks its temporaries. It needs the same ReleaseTemporary loop that RTs already gets.

In the failure branch of the save callback, IsShareBtn and IsDowloadBtn stay set. The user asked to share or download, the save failed, and a later unrelated save would then act on that old request. Clearing both flags on failure is simpler than keeping them for a retry, because the user gets the "保存失败" tip and can press the button again. The temporary JPG cleanup after the branch still runs in both cases.

A test should check three things. After repeated save-and-close cycles, the texture and render texture counts should return to their baseline. Reopening the panel should show the sliders at default and the photo as not edited. A failed save followed by a successful one should not trigger share or download.